The trimesh collision code in the Ode port is harder to read than it should be. Local variables have throwaway names like `ctemp` and `v`. Several assignments carry casts that do nothing, such as `(int)` on values that are already ints and `(float)` on depths that are already floats. The octree `Block` struct stores its owning mesh data in a field called `triMesh`, even though it holds a `TriMeshData` and not a `TriMesh` geom. I want these cleaned up so the names say what things are, with no change in collision behaviour. The code is due for further work and it matters that it reads correctly.

The file builds an octree of `Block` structs over the triangles of a `TriMeshData`. It then walks that tree in `Block.Collide`, following the per-block linked lists of triangles through `t[i].next`. Build starts at `b[0].Create` with a running block counter passed by ref. That counter is currently named `ctemp`, which hides what it is: the index of the next free block in `b`. `Create` itself already calls its parameter `CurrentBlock`. I'll rename the local to `currentBlock` so the call site and the callee use the same word.

The bigger source of confusion is the `Block.triMesh` field. It holds a `TriMeshData`, and the enclosing code elsewhere (for example in `TriMesh`'s collider) has a real `TriMesh` geom whose `triMeshData` member is that same object. So reading `this.triMesh.b[...]` or `triMesh.t[i].Collide` suggests a geom when it is really the shared mesh data. I'll rename the field to `triMeshData`, and rename the `Create` parameter to match so that `this.triMeshData = triMeshData` is clear. This renames an `internal` field, so every use has to change: `Create`'s recursive child construction, `Collide`'s triangle loop and child traversal, `AddTriangle`'s parent-chain count, `GetBlock`, and `GetBlockChild`. I still need to search the rest of the assembly for any other reader of `Block.triMesh` before I call it done. A leftover reference would simply fail to compile, so the compiler will catch it.

The edge-marking helper copies `e[eN]` into a local `v`. This looks like the usual pattern for a struct element held in a collection that can't be modified in place: copy out, set `time`, write back, then add `eN` to `triMeshVariables.ce`. The name `v` reads as a vertex in a file full of `triMeshData.v[...]`. I'll call it `edge` and keep the copy-out/write-back shape, since changing that would be a behaviour question, not a naming one.

The redundant casts are next. In the edge constructor, `iA1` and `iB1` are assigned to `this.iA`/`this.iB` with `(int)` casts. I'll drop the casts, but first I need to confirm those parameters are already `int`; if they were another type the cast would not be a no-op. In the vertex contact path, `(dVector3)(triMeshData.v[iV])` and `(float)(dA)` are assigned to `cg.pos` and `cg.depth`. The same goes for `(float)(cg.depth)` into `con1.depth`. These only compile cleanly without the cast if the source types already match or convert implicitly, so the compiler will tell me whether my reading of those types is right. I am deliberately leaving `-(dVector3)(triMeshData.vInfo[iV].Normal)` and the `(dVector3)` conversions on `Center ± Extents` alone. Those convert XNA `Vector3` values and are probably needed.

I'm not restructuring anything else here. The tree construction, the AABB rejection test against `o2.aabb`, the `numTriangles == 1 && firstTriangle != -1` shortcut, and the `Parent != -1` climbs in `GetBlock` all stay exactly as they are. The point is that this pass is safe to review: identifiers and casts only. The same kind of tidying is going on in the neighbouring files, such as the `o1_` to `triMesh` rename in the collider and `SPLITS` replacing a literal in the 2D block builder. That is consistent with treating this as a readability sweep.

For verification, the build succeeding is the main check, because the renames are mechanical. A behavioural test should still pin down that results are unchanged. I'd collide a small box or sphere against a known trimesh and assert the contact count, positions, normals and depths match what the current code produces. It is also worth checking that after building, `b[0].numTriangles` equals the triangle count, since `AddTriangle`'s parent-chain walk is one of the places the renamed field is used.